The transaction sorting step in AenderungenWorker breaks the build: the comparer chain's lambdas no longer get a parameter type the compiler can work out. The changes list must still be ordered by actor, then creation time, then id, before automatic transactions are appended.

Step 4 sorts listTransaktionen in place with List.Sort. It uses a comparer built from CompareHelper.AndThen over three CompareHelper.ByKey calls, keyed on AktorId, Erstellt and Id. Each ByKey receives a bare lambda like t => t.AktorId. ByKey is probably generic over the element type. Nothing in its own arguments fixes that type, and the outer AndThen/Sort context probably does not flow back into the nested calls. So the lambda parameter type cannot be inferred.

The smallest fix is to give each lambda an explicit parameter type. I use Datamodell.DbModell.Transaktion, spelled out in full so it does not depend on which usings are in scope. Passing explicit generic arguments to ByKey would also work, but it would mean restating each key type. Switching to OrderBy/ThenBy would build a new sequence rather than sort the list in place. The key order and the comparer composition stay exactly as they are. A test should pin down that ties on AktorId fall back to Erstellt, then Id, and that null AktorId values keep whatever position ByKey's comparer gives them.